Several cutscene preview and effect paths misbehave, and nothing catches it. A preview with no animation item should still place an attack's hit zone on the enemy, and it should not run effects. An effect with no art should still trigger and follow its target without throwing. A read-only runtime copy of an effect must not destroy its owner's art. A shake with zero amplitude attenuation should keep its full amplitude. A sound whose probability rolls it out should stay silent. Adding a curve key should never drop existing keys. I want each of these pinned by a test.

The cutscene tests already cover weapon attacks and angles, but not the edge cases around previews, effects, shakes, audio and curves. I want one focused test for each failure. Each test should build the smallest scene that shows the wrong behaviour: where the case needs them, a hero in the self-characters slot and a target at z = 5 in the target-characters slot, and only the items the case needs.

For the preview case, I make a cutscene of duration 3 with an attack item on an action track group and a camera shake on an effect track group. There is no animation item. The attack uses a rectangular hit zone registered under id 1. I play the cutscene and step it twice by 0.2. The shake should not be marked as run, so IsRunInCutscene stays false. The spawned "Cube(Clone)" under the HitZones runtime object should sit at z = 5 on the enemy. My guess is that the preview path either falls back to the caster's position or runs effects when it finds no animation to drive it. The part that positions the zone still needs a look.

For effects with no art, there are two paths. The first triggers a PlayEffectItem directly on the hero. The second is a follow-target PlayEffectItem, with follow direction on, that sits in an effect track group registered as id 2. A BeAttackEffectItem points at it through defencereffectid, and a BeAttackEffectInst is updated over ten 0.05 frames. The test has no assertion. Its only job is to fail if anything throws. I suspect the code reads the art object's transform without checking that it exists.

For the read-only effect, I give an owner item an art prefab. A second PlayEffectItem under a RunTimeTrackGroup is initialised and handed the same art. When I destroy that copy, the art must survive. The copy probably cleans up its art on destroy without checking who owns it. The right fix is for a runtime copy to leave shared art alone. Making the owner re-create the art would only hide the problem.

The shake test uses type 2 with maxrange 10, amplitude 1 and frequency 1, and a comment that amplitude attenuation is 0. I expect zero attenuation to mean no decay, so at time 0.25 the main camera's x should be 1 to three decimals. The current formula may treat 0 as total decay, or divide by it. For audio, probability is 0, and a clip is left on the AudioSource as if from an earlier play. After Trigger and one UpdateTime, the source must not be playing. The risk is that the update step plays whatever clip is already set, even when the roll said no. The test has to set up that leftover clip, or it proves nothing.

Last, AnimationCurveHelper.AddKey. I start with keys at times 0 and 1. I add a key at time 2, after the last key, and then a key at time 1, which already has a key. The times must be 0, 1 and 2, and the values 0, 5 and 7. So appending past the end has to work, and a key at an existing time leaves the curve unchanged. The other source files that these tests exercise probably also need fixes, and the tests in other suites are changing alongside this one.